There is no way today to mark a single project as one that should be left out of backups. Some books, such as scratch projects or ones already backed up elsewhere, should not be swept into automatic backups. Project settings need a per-project "exclude from backups" choice. It should default to off, so existing projects keep being backed up. It should be saved with the project's other settings and restored when the project is reopened, so the choice lasts across sessions.

The project settings class keeps a set of per-project flags such as LeftSectionOpen and RightSectionOpen. Each flag has a parameter-name constant, a default set in the reset/constructor path, a branch in the read loop that compares StringsHelper.GetSettingsValue(text, 0) to the name, and an entry in the list passed to GeneralHelper.WriteFile. An exclude-from-backups flag belongs here, per project, because the app-wide settings class would apply the choice to every book. Nothing in the project settings holds such a choice today.

I'll add ExcludeFromBackups the same way as the other flags. It defaults to false, which matters because older project files lack the key and those projects must still be backed up. The read branch accepts only the exact string "True", as the neighbouring flags do, so anything else reads as false. For writing I'll use BoolValue rather than the ToString() calls the section flags use. The reader compares against "True", so BoolValue probably gives that same text; I still need to check this before relying on it. I'll put the write entry next to the section flags.

The backup routine needs to read this flag and skip excluded projects, and the UI needs a control to set it. Both are elsewhere and still need a look. The settings test should save project settings with ExcludeFromBackups set to true through the settings service, load them back, and assert the value is still true. This pins down both the key name and the round-trip.